In the battle code, several local counters and indices are all called `num`, which hides what they hold. In the pursuit-for-all loop, the counter decides which entry of PursuitHitRateAttackForAll each target uses. It should have a name that says so, without changing behaviour.

Today the loop collects target indices into indexList. It then picks entries at random, calls calcPursuitSingle(index, damage, num) and removes each pick. The local `num` starts at 0 and goes up once per visited target. The comment already explains that this value selects the hit rate from PursuitHitRateAttackForAll, so it is really the pursuit's position in the sequence, not a count of anything. I rename it to pursuitIndex and update the comment so it refers to the new name. Renaming the parameter inside calcPursuitSingle instead would leave the confusing local in place, so I change the local.

The same pass renames other `num` locals in nearby battle code to names like order, enemyCount and entireIndex. This keeps the naming consistent. Nothing about control flow changes: the random pick, the RemoveAt and the increment stay as they are. Since this is purely a rename, existing behaviour should hold. A test, if any, would check that the hit-rate index passed to calcPursuitSingle still counts up from 0 for each successive target.